When a score reward is reached while a game is in progress, materials granted by the award panel get lost. The game panel later saves its own copy of owned materials over them. Awards given mid-game should persist alongside the level reward.

Today AwardPanel always rebuilds the owned-material dictionary from the "ownedMaterial" PlayerPrefs string. It adds the awarded items to that fresh copy. But when GamePanel is open, it keeps its own ownedMaterial dictionary and saves it when a reward is reached. Whichever save lands last wins, so the panel's awards can be overwritten, or the panel's level reward overwrites them.

My fix is to write into GamePanel.instance.ownedMaterial whenever a game panel exists. I fall back to parsing PlayerPrefs, or to an empty dictionary, only when no panel is open. That way there is a single owner of the data during play. I'm not forcing GamePanel to re-read prefs after the award, because sharing the instance is simpler and avoids a race on save order. I still need to check that AwardPanel's later save, and GamePanel's own save, both write this same dictionary.

The test should restore a gift pack mid-game, reach the first reward, and assert two things about the saved materials. Each material except 100 should hold the pack amount plus any slot reward. A material the slot didn't touch should hold just the pack amount.